This view model is cluttered with explicit casts that add nothing: `(object) null` passed to command handlers, lambdas wrapped in `(Action)`, `(string) null` arguments, and `this` cast to `XViewModel` before closing the dialog. The noise buries the login flow, which already needs careful reading because of its threading, its rollback of user info on failure and its error-code handling. The same casts appear in other view models. I want these call sites to read plainly, with login, logout, postpone and Enter behaving exactly as they do today.

The login view model builds three commands, Login, Logout and Postpone. Each handler calls OnLogin, OnLogout or PostponeAuthentication with a null argument cast to object, then returns EventResult.Canceled(). onPressEnter forwards to OnLogin the same way. OnLogin wraps all of its work in a lambda cast to Action and passes it to PostponeExecuteBack with true. If the password is empty, it shows an error message. Otherwise it saves the current MUserInfo and sets temporary credentials. It then calls DoLogin, stores the session token with a new MSessionInfo, closes the dialog through PostponeExecuteInUI, and runs AfterLogin. On a CommunicationException it picks "Access denied" for code 2009 and "No connection available!" for any other code, then restores the saved user info. Any other exception also restores the saved user info and is rethrown. The finally block calls CheckStartupUserNotifications. Casts appear throughout: `(string) null` for Profile and for the session argument, `(XViewModel) this` when closing the dialog.

None of these casts changes which method is called or how a value is typed. They are just noise, and the fix is to remove them without touching any logic. The same cleanup is going into the delivery and inventory-counting view models and the report view model, so the style stays consistent across the project.

Each removal needs a check that the compiler still resolves to the same target. Passing a bare null to OnLogin, OnLogout and PostponeAuthentication is fine only if none of them has an overload that could also take null. I expect a single object parameter, but I will confirm. A bare lambda passed to PostponeExecuteBack and PostponeExecuteInUI must still bind to the Action overload. If either method has an overload that takes another delegate type, the call could become ambiguous or bind differently, so I need to look at those signatures. The same applies to the trailing null passed to PostponeExecuteInUI and to the MSessionInfo constructor, where overloads differing only in a reference-typed last parameter would make a bare null ambiguous. CloseDialog(this, false) depends on this view model converting implicitly to XViewModel, which it should if it derives from it. I will let the build confirm this rather than assume it.

The conditional `userInfo == null ? null : userInfo.Profile` still types as string because one branch is a string. Profile therefore keeps the same value: null when there was no previous user, and the old profile otherwise.

While removing the Action cast in OnLogin I will also reindent the lambda body. Once the cast and its extra parentheses are gone, the braces no longer line up. I will keep every comment and keep the order of statements inside the try, catch and finally blocks exactly as it is. That order matters for correctness: credentials are set before DoLogin, the dialog close is queued before AfterLogin runs, and the saved user info is restored in both catch blocks before the general catch rethrows.

Since behaviour should not change, any tests should pin down the existing paths rather than anything new. An empty password shows the error message and never calls DoLogin. A successful login stores a session token with no password, keeps the previous Profile, queues the dialog close and invokes AfterLogin. A CommunicationException with code 2009 sets ErrorMsg to the access-denied text, and any other code sets the no-connection text; both restore the prior user info. Any other exception restores the user info and propagates. CheckStartupUserNotifications runs in every case that reaches DoLogin. Logout and Postpone should still close the dialog.